In the stock entry form, pressing F1 in the article code cell opens the article search only the first time. When a later line is picked with F1 in a new edit, the search does not open. The purchases form has the same problem. F1 should open the picker on every edit of the code cell, exactly once per press, so that users can pick several lines with it.

Today EditingControlShowing attaches cell_KeyDown to e.Control only while the form-level flag columna is 0, then sets the flag to 1. Nothing ever resets the flag. So the handler ends up on whichever editing control the grid shows first, and on no other. When a later edit gets a different editing control, which is probably what happens on a new line, F1 does nothing. The comment assumes one reused control, and that assumption does not hold. Resetting the flag would not help, because a single flag cannot track which controls already have the handler. Instead I call RemoveHandler and then AddHandler every time the control is shown. RemoveHandler does nothing if the handler is not attached, and a reused control never ends up with two handlers, so F1 still opens the picker only once per press. I drop columna and do the same in frmcompras.

I still need to check how cell_KeyDown behaves in columns other than the code column, since every editing control now gets the handler. Tests should pick several lines through F1, each in its own edit. They should then assert the totals, the saved detail rows and, for stock, the updated stock of the third article.